Once a variable has been renamed, its view model's OldName holds the pending old name, and nothing outside the view model can clear it. Assigning an empty name is ignored. The variable controls' refresh from the robot needs to drop a pending rename, and OldName should then read empty.

The OldName setter writes only while m_oldName is null or empty, so a name, once recorded, stays put. The VariableName setter keeps it through a run of renames and only clears it by writing the field directly when the variable is renamed back. An outside assignment of "" therefore does nothing. Code that refreshes a variable from the robot after binding the view model to a name probably wants to forget the pending rename, and it can't. The fix is to let the guard also pass when the incoming value is null or empty. Writing an empty name always clears, and writing a real name still only lands on an empty slot, so write-once holds for real names. Making the field public, or adding a separate reset method, would widen the surface for no reason.

The position view model has the same guard and needs the same change. The comments in both, and the file header describing when OldName is cleared, should be updated to match. A test should rename "a" to "b" on both the number and the position view model, assign "" to OldName, and check that both read "". Whether existing callers ever write null or "" to OldName expecting it to be ignored still needs a look.